The cause box in the device view can show stale content or the wrong visibility. After the banner is rebuilt, the new, empty cause box gets no rows when the findings are unchanged. When only the availability of energy data changes, the rows (and the link they depend on) are not rebuilt. The box should always reflect the current findings and energy state.

RenderCauses skips all work when its key equals causeKey. The key is the title and text of each finding joined with "|". causeKey starts as "?" so the first call always differs, even for an empty list, and sets the box's visibility once. BuildBanner, however, clears HeroHost and rebuilds everything, probably including a fresh cause box and causeList. causeKey keeps its old value across that rebuild. If the findings are the same as before, RenderCauses returns early and the new box stays empty, with its visibility never set.

The second gap is that hasEnergy is not in the key, yet it decides the link on each row. A switch in energy availability with the same findings leaves the old link in place.

My fix is to reset causeKey to "?" in BuildBanner next to the other list clears, and to append "|" plus hasEnergy to the key. Advice stays out of the key on purpose, so an advice-only change still does not rebuild the rows. Clearing the key is cheaper and clearer than having BuildBanner render causes itself. I also update the field's doc comment to describe the reset.

Tests should cover three cases. After a banner rebuild with identical findings, the rows reappear. Toggling hasEnergy alone rebuilds the rows. An empty list after a rebuild still sets the box's visibility.